Every level currently plays the same: all ten waves send only axe gnomes, and the closing "knight" is just another axe gnome. The rest of the enemy roster (kamikaze gnomes, banshees, goblins, gargoyles, wraiths, hell hounds, slimes and trolls) never appears, and no level has its own knight. Waves should open with axe gnomes alone and bring in one more kind of enemy each wave. Each level should get the knight that belongs to that scene. The arena also needs the scenery those enemies rely on, so combat can be played and tested as designed.

Right now `LevelScene.Build` takes no arguments, so every level scene is built the same way. `Waves` sets `knightPrefab` to `Enemies.AxeGnome()`. `WaveList` makes ten waves, each with `enemyPrefabs` holding a single new axe gnome and a weight of 1. Threat starts at `2 + i` total and `3 + i / 3` on screen, with a `spawnDelay` of 1.5. The world has only a ground box and a wall. So the other enemy builders being written alongside this can never show up, and the knight can't differ between levels because the builder doesn't know which level it is building.

The knight needs the scene name, so I'll make `Build` and `Waves` take a `scene` string and call `Enemies.Knight(scene)`. When the scenes are registered in the loop over `GameData.Levels()`, each one has to be wrapped in a lambda that calls `Build(scene)`. I'll copy `level.sceneName` into a local inside the loop body first. Capturing a variable declared fresh on each pass gives each lambda its own name. That way I don't rely on how the compiler handles a foreach variable captured by a closure.

For the roster, one option is to build a new, hand-picked prefab array for each wave. That would create a separate prefab for every enemy in every wave, and the second play-through would create them all again. Instead I'll build the nine kinds once in `Waves`, share that one array across all ten waves and across the "Again" play-through, and change only the weights from wave to wave. In wave `i`, kind `k` gets weight `kinds.Length - k` if `k <= i`, and 0 otherwise. Wave 0 is therefore pure axe gnomes. Each later wave adds the next kind, and the newest kind is always the rarest. From wave 8 on, all nine kinds are in play. That leaves wave 9 with nothing new, which is fine, because the knight arrives there. This only works if a zero weight really never gets picked. The weighted picker has to leave out zero entries completely, not just rarely choose them.

The new enemies also need things in the scene. I'll place four objects tagged "Spots" at the corners around the play area. They're probably used as teleport destinations by one of the enemies; I still need to check which script looks them up by that tag. I'll also add an endless `Fire` with a playing `ParticleSystem` at (12, 0, -8). Separately, `hacks.noHUD` currently holds one entry. The HUD hack probably reads a second slot now, so I'll list the same `hud` twice rather than invent a second HUD object. Whether two entries is enough for that hack still needs a look.

Edge cases: `enemyPrefabs` and `enemyPrefabsWeights` must always be the same length. Building the weights from `kinds.Length` ensures that. The shared array means the later-wave-set logic, which raises threat up to `maxEverTotalWaveThreat` of 40 and `maxEverOnScreenThreat` of 12, works on the same prefabs whichever play-through is active. Threat numbers and spawn delay stay as they are.

Tests should pin these things down. The first wave must spawn only "AxeGnome(Clone)", at spawn points outside the camera view, and never go over its on-screen threat. Clearing it must advance `currentWave` to 1, with kills equal to its total threat. Weighted picks should come out roughly in proportion, and a zero-weight index must never be chosen. Moving to wave set 5 should switch to the second play-through with higher threat, and wave set 10 should hit the ceilings. Finally, the multiplier should rise after a wave with no deaths, stop at 10, and drop back to 2 after a death.